Most of the player's core gameplay actions do nothing. Hitting an animal never wounds or kills it. Picking up or crafting items does not change the inventory. Using food, equipping or unequipping gear, firing a bow, dropping everything on death and giving a new game its starting items all have no effect. The game cannot be played in any meaningful way until these work. The actions should keep the inventory, stats, kill and craft statistics consistent and raise the events the inventory panel and equipment animations listen for. Starting a new game should also reset the player's stats to the defaults.

Today MyPlayer declares Attack, AddItem, DeleteItem, DeleteItems, DropAll, CraftItem, EquipItem, UnEquipItem, UseItem, UpdateDurabilityShoot and the two start-item methods, but each body is only a placeholder comment. SetDefaultStats is private. SaveManager.NewGame now needs it to rebuild stats after replacing player.stats, so it has to become public. PanelInventory now redraws on EventItemUpdateCount and EventItemDelete, so the item methods must raise exactly those events.

For Attack I handle wild animals only. I look up an AnimalObject on the target and ignore anything tagged PlayerPet or any non-positive damage. I keep accumulated damage per uniqueId in a dictionary on the player. When the total reaches the template's max_hp, the animal counts as killed: statistic.Kills and KillsDict go up, an entry is added to animals.despawned with a respawn time 600 game seconds ahead, and EventAnimalDespawn is raised. If the NPC template is missing, the first hit kills, which seems better than an unkillable animal. Resources are not handled here.

AddItem tops up existing stacks of the same name up to max_stack. I clamp max_stack to at least 1 so a bad value cannot loop forever. Then it opens new stacks whose itemObjectId is one more than the current maximum. It does not check bag size; callers do that through CheckAddItem. The update event carries the last stack touched and the full count added. DeleteItem walks unequipped stacks first, then equipped ones, going backwards so removal is safe. A stack taken whole is removed as it is, keeping its itemCount, and raises EventItemDelete. A partial take raises EventItemUpdateCount with a negative delta. Asking for more than the player holds just takes everything. DeleteItems removes over a copy of the list. Nothing in the world keeps dropped items, so DropAll simply deletes everything. That is simpler than inventing a drop box the scene cannot hold.

Equipping needs a shared removal path. I take off whatever occupies the slot. A two-handed item clears both arms, and a one-handed item clears the two-handed one. The item's attack and defense are added to or subtracted from the player's ATTACK and DEFENSE, so swapping gear never drifts the stats. EquipmentManager only animates hand slots with EventQuickItemEqip. So the quick event goes out only for hand slots without animation, and everything else uses EventItemEqip. UnEquipItem on an empty arm slot falls back to the BothArm item, which is what a player clicking a hand expects. Removing an equipped stack for any reason goes through the same take-off first.

UseItem ignores items with neither food nor hp, then applies both and consumes one unit. The bow wear looks at the BothArm item, requires the Bow type and a positive template durability (so untracked bows never break), subtracts one, and removes the bow at zero. CraftItem does nothing unless items.CheckCraft passes. It then removes ingredients times multiply, adds product_item_count times multiply, and updates CraftItem and CreateDict. The tutorial start gives two apples. Without the tutorial the player gets a stone axe, five apples and five wood.

Tests should pin down several things. Stacking should split across max_stack and hand out fresh object ids. Partial deletes should leave equipped stacks untouched while unequipped stock remains. Equipping a two-handed item should unequip both hands, and stats should return to their starting values after unequipping. An animal should die on the hit that reaches max_hp and increment both kill counters exactly once. A pet should never be damaged. Crafting should consume exactly the scaled ingredients.